Several local variables in the MLB plugin's factory code have names that misdescribe what they hold, which makes the pitch-recording and lineup logic hard to follow. In the inning loop, the variable that receives recorded pitches is named as though it were always the pitcher who started the inning. In fact it is reassigned whenever a new pitcher appears. In the pitching lineup builder, the counter that sets each player's pitching order is called just `id`. Please rename these so the code says what it does. Behaviour must stay exactly the same.

In the per-inning loop, `inningStartingPitcherPitching` starts as null for each inning. As pitches are walked through the halves, a new `newestPitcherId` updates `pitcherId`. The variable is then set to null if that id is empty, or otherwise to the `GamePerformance?.Pitching` of the matching player in `allPlayersInGame`. Each valid pitch (`Helpers.IsValidPitch`) is then turned into a `RecordedPitch` and added to that performance's `RecordedPitches`, provided the performance is not null. Its `Index` is the list's current count.

So the variable holds whoever is pitching at that moment, not the inning's starter. A reader who trusts the name would think relief pitchers' pitches are credited to the starter, which is wrong. `currentPitcherPitching` matches what it holds.

In the lineup builder, `id` starts at 1, is incremented per lineup entry, and is assigned to `Player.PitchingOrder`. The existing comment already says the pitching order is 1-based and follows lineup order, so I'm renaming the counter to `pitchingOrder`. It isn't an identifier, and the old name invites confusion with `pid` and `SourceId` in the same loop.

I considered taking the chance to reshape the logic too. I could reset the pitcher per half rather than per inning, or compute the index differently. I'm deliberately not doing that. This is a pure rename, and mixing behaviour changes in would hide any regression. Everything else stays as it is: the null handling when the pitcher id is empty, the skipping of pitches with no known performance, the sequence counters, and the starting value of 1 for the order.

The rename is local to each method, so nothing outside needs updating. Similar misleading names elsewhere in the project probably deserve the same treatment, but each should be checked on its own.

Existing tests should pass unchanged. If coverage is thin, one test is worth adding: an inning where the pitcher changes mid-inning, checking that each pitcher's `RecordedPitches` holds only their own pitches with indexes restarting from 0. A second test should check that the lineup gives `PitchingOrder` values 1, 2, 3 in lineup order.